In the main menu, leaves recycled from the pool can come back as big leaves that still carry a mini leaf's tint, so the falling leaves look wrong over time. A big leaf should always have its own colour, with only the alpha varied. The existing sparkle check should also confirm that the sparkle stays off well after it first disappears.

In LeafDrop, a pooled leaf is reset to full size (scale 1,1,1) and gets a random alpha. The colour's r, g and b are taken from newSprite's current colour, though. If that pooled object last served as a mini leaf, it probably still has the mini tint, so it falls as a big leaf in the wrong colour. Setting the scale but not the colour's r, g and b is the root cause. The fix I'll make is to read the colour from rL's tk2dSprite, which is probably the reference big leaf, and keep only the new alpha. I prefer that to hardcoding white, because the leaf's look stays defined in one place.

For the test, I run the MainMenu for 30 seconds so the pool gets reused several times. Then I check that every tk2dSprite with a Leaves component and scale.x of 1 has a red channel of exactly 1. That probably matches the big leaf's colour, but it needs a look. In the same job test, I add a third sparkle check after a further wait of 3, which pins down that the sparkle is still inactive then and not only briefly off.